Every CAD table row class carries its own hand-written equality check that lists its columns one by one. These copies drift apart and silently ignore any column added later. Row equality should work the same way for every table, without per-class upkeep.

Today each row class, such as DataObjectCadModificationBase, DataObjectCadCamera and DataObjectNorm, overrides IsEqualTo(DataObjectTableCad). Each override first calls base.IsEqualTo to reject rows from other tables, then casts the other object and compares named columns. Some overrides read ids through a DataFieldInteger cast. Strings are compared ordinally and case-sensitively, and a null string does not equal an empty one. Camera Data is compared by content, and doubles are compared exactly. This is the same pattern copied many times, and nothing keeps the column list in sync. I want to delete these overrides and let the base comparison handle every field. That base logic probably still needs a look, or a change, so that it walks all fields of a row.

A test should pin down the semantics the copies had. Rows from different tables must not be equal. A difference in any single column must make rows unequal. Byte arrays must match by content, and two nulls must be equal. A null string must differ from an empty one, and strings differing only in case must differ.